The map screen reads tutorial sequence names of the form "tutor_<tutorial>_<screen>" and gets the tutorial number wrong whenever it has a different number of digits than the screen number. "tutor_10_2" is read as tutorial 1, and "tutor_1_10" fails to parse. Tutorials and screens numbered 10 or above must be read correctly.

In the loop over `sequences` in MapScreenManager, names containing "Default" are skipped. For the rest, `categoria` is cut from just after the first underscore, but the length it uses is `s.Length - s.LastIndexOf("_") - 1`. That is the length of the screen part, not the tutorial part. The existing comment already says this only holds while both numbers are one digit. With "tutor_10_2" the substring is "1", so the tutorial is wrong. With "tutor_1_10" it is "1_", and `int.Parse` throws. The `screen` parse, which takes everything after the last underscore, is already correct.

I'll make the length the distance between the two underscores, `LastIndexOf("_") - IndexOf("_") - 1`. That reads exactly the middle segment whatever its width. I'm keeping the index-based slicing rather than rewriting it as a split, so the change stays minimal. A name with a single underscore would now give a negative length and throw, so every non-Default name has to keep both separators. The level-index code elsewhere drops its fixed 10 levels per world in favour of `cantLevels`, so this probably belongs to the same push to remove hard-coded size assumptions.

A test should pin "tutor_10_2" to 10 and 2, "tutor_2_10" to 2 and 10, and "tutor_1_1" to 1 and 1.